The stock count commands no longer line up with the vocabulary the rest of the application now uses. A count waiting for approval is still called Pending, even though the audit trail already records it as "Submitted". Count adjustments, permission results, journal and audit fields, PDF text measuring and slip styling are also referred to by names that the shared types have moved away from. The stock count code should use the settled terms throughout, so that it builds against the shared types and so that what screens and reports show matches what the audit log says.

In the stock count commands, a count that has been submitted but not yet approved is marked StockCountStatus.Pending. That value drives several checks. Start refuses a second Draft or Pending count for the same location with "count_open". Submit sets the status to Pending. Approve and Reject both require Pending. The CountDto's canApprove flag tests for it too. The approval audit record, however, already writes its before-state as Status "Submitted", so the stored status and the logged one disagree. Other parts of the application are settling on the same terms: the report service filters approved counts with StockCountStatus.Approved, and permission checks compare against PermissionValue.Allowed.

The cause is that the shared names were renamed and this file still uses the old ones. The permission results here are compared with Yes and No, while the other services use the Allowed form, so this file should use Allowed and NotAllowed. A non-opening count adjustment should be recorded as StockMovementKind.CountAdjust rather than Count. The journal draft's optional date argument is now BusinessDate. The audit record's setup marker is passed as Actor. Text width for the count sheet comes from SimplePdf.Measure. SlipStyle takes Currency. These are named-argument and member references, so the file will not compile until each one follows.

I'll make the edits here a straight rename with no change in behaviour. I'll leave the error codes ("not_pending", "count_open") and the user-facing messages as they are, because clients probably match on those codes and renaming them would be a separate decision. RequireCounter keeps its lenient rule: only an explicit NotAllowed blocks counting, and any other value still lets the user count. canApprove still requires Allowed, still excludes the counter of record, and is still only a screen hint that Approve re-checks. The opening count keeps StockMovementKind.Opening and the "Opening stock" journal description.

There is one visible effect. CountDto sends count.Status.ToString(), so the screen will receive "Submitted" where it used to get "Pending". The front end probably compares against that string and needs a look. Stored data is the other concern. If the status or movement-kind enums are persisted by name, existing rows saying Pending or Count will no longer map, and a data migration would be needed. If they are stored as integers, the renames leave the values unchanged. I still need to check how they are mapped.

Beyond this file, every other reference to the renamed members has to move in the same step. Other services, the Allow-to-Allowed permission comparisons, ShiftReader's renamed figures and PaymentStatus values, and print queue callers that now pass label instead of reference are all in the same sweep. Anything still using a retired name will fail to build, which makes the sweep easy to verify.

Tests should pin down behaviour, not names. Starting a count at a location that already has a Submitted count should fail with "count_open". Submit should leave the count in Submitted with SubmittedAt set. Approve and Reject on a Draft should fail with "not_pending". Approving a non-opening count should post CountAdjust movements and a journal entry whose business date is today's. A setup self-approval should write an audit record whose actor is "setup". A user whose stock.count permission is NotAllowed should be refused, and any other value should be accepted. The count DTO should report "Submitted" and offer approval only to a different user holding Allowed on stock.adjust.